Two problems with WeChat Pay refunds and the local ini file. First, a refund with a zero amount should show the error message in the dialog and let the cashier close it with Escape, leaving the trade flag unset, but the dialog appears to stay stuck busy. Second, the ini file should begin directly with its first section header, but today it starts with a UTF-8 byte-order mark, so other readers may not see that section.

The ini helper in Ds.Hc.HsIni saves with File.WriteAllLines(fileName, lines, Encoding.UTF8). That encoding writes a BOM, so the file's first bytes are not "[Wxpay]". Our own reader copes with this, which is why the return_code and result_code checks pass. A native or third-party ini reader would probably take the BOM as part of the first section name and miss that section. I will write with new UTF8Encoding(false), so non-ASCII values stay UTF-8 and only the BOM goes. I am not switching to an ANSI code page, because that could garble Chinese values. The paid-order test should read the raw bytes and assert that they start with "[Wxpay]".

For the refund dialog, the auto-confirm path sets TopMost = false and calls btnOk_Click(null, null). When validation rejects the amount, isBusy is probably never cleared, so key handling such as Escape is probably ignored. I will reset isBusy right after that call. This covers the failure path as well as success, but I still need to check that nothing after the call depends on isBusy staying set. The refund test should also try refund_fee = 0. It should wait for lblMessage to read "退货微信付款金额不能大于等于0", press Escape, and confirm that wxpay_tradeflag stays 0.